The test suite builds the same bare scene by hand in several places: a camera tagged MainCamera and a player tagged "Player" with PC. Each test class does it a little differently, so the camera sits at -20 in one and at -10 in another. The temp-file save handling is also copied into each test with try/finally. I want one shared way to set up a bare stage and one shared way to restart the game against a persistent save, so tests read plainly and agree on the scene.

Today BehaviourTests has a private Stage() that builds a camera at (0, 0, -20) and a PC object at (12, 0, 0), and it returns the player's Transform. Other tests build the same pair inline. StandInTests puts its camera at -10, and BridgeAndSaveTests makes only the PC. MenuTests and ShipTests each make a temp file, call Fresh and then Title twice, and delete the file in a finally block. I plan to move a Stage() into the Play base class that returns the player GameObject. Callers that need components can then add them directly, and callers that need a Transform can take `.transform`. For those inline builders a GameObject is the more useful thing to return.

Where the shared stage goes is the open question. The camera goes at (0, 0, -10), which matches what StandInTests already used. The player stays at the origin and each test places it where it needs. That changes BehaviourTests. EffectsTurnToThePlayer... has to set the player to (12, 0, 0) itself. The glow check then faces toward the camera from (3, 0, 0) with the camera at -10, so the expected forward becomes (-3, 0, -10) normalized. The alpha and scale assertions don't depend on the camera distance in any way I can see, but that still needs a look once the test runs. BarsKeepTheirPlace... only needs `.transform`. I should check that it doesn't rely on the old x of 12 for the player.

For saves, I'll add a Restart() that lazily creates one temp file per test in a field. It calls Fresh with that file and then Title, and Dispose deletes the file before it checks script errors. Fresh can then become private. The two save tests turn into straight-line Restart() calls, and they must still read back the values they wrote across the restart.